In the security screens, dragging assignment rows from the user's company tree back onto the company list removes every selected node, parent roots included. If a user root is selected together with its child rows, that root vanishes from the tree as well. Only the selected child assignment rows should be removed, and roots should stay. Separately, closing the form with Escape, Exit or Salir should not dispose a form that is still visible, which can happen when the close is cancelled.

The drop handler on the company list checks only whether the focused node of the source tree has a parent. When it does, it calls LisEmpresaUsuario.DeleteSelectedNodes(), which removes the whole selection no matter what it holds. In a multi-select that mixes a root with its children, the root goes too, along with everything under it. I walk over a copy of LisEmpresaUsuario.Selection taken with ToList(), because deleting while iterating the live selection is risky. I call DeleteNode only on nodes whose ParentNode is not null. A drag whose focused node is a root still removes nothing. The same fix goes into the sibling forms' drop handlers, with their comments updated. A test should select one root plus two of its children, drop them, and check that the root survives and only those children are gone.

The close paths call Close() and then Dispose() with no condition. If a FormClosing handler cancels the close, the form gets disposed while it is still on screen. Guarding Dispose with !this.Visible keeps a form whose close was cancelled alive.